The Amplitude sender's tests never check what happens to queued events that are older than the configured collection period. These stale events should be dropped from the store without ever being sent, and a regression test should prove it.

The test helper BuildProvider sets up the Amplitude services with a short execution interval and a zero write period, but it never sets a collection period, so every test uses whatever the default is. That means no test can force an event to count as stale. I'll give BuildProvider an optional collectionPeriod parameter, defaulting to 120 so the existing tests keep their current setup, and pass it to SetCollectionPeriod in the options callback. A per-test parameter is better than a separate builder because the registry reset and user id setup stay in one place.

The new test uses a collection period of 0, so any queued message should already be out of date by the time the worker checks it. It sends one "Stale" message through IAmplitudeProducer, runs until the AmplitudeEventStore has no entries left, and then asserts that the recording handler received no requests. If the store empties because the event was sent instead of dropped, the handler would have a request and the assertion catches it.